When a user selects non-contiguous blocks in the MFP grid, for example with gaps or trailers removed between them, a multi-block read or write runs as if the blocks were consecutive from the first one. Wrong blocks get read or written, and results no longer line up with the selected rows. Gapped selections need to touch exactly the chosen blocks.

The multi-block read and write paths take the first item's block number as the start and the list count as the number of blocks. They issue one command for that range, and the buffer or response is laid out 16 bytes per block in list order. That only holds when the selected blocks form a consecutive run. If there is a gap, for instance a trailer stripped out between sectors, the card reads or writes the blocks that follow on from the start. Those are not the ones in the list. On a write this can land data on an unselected block, possibly a trailer.

My fix compares the last block number minus the first, plus one, against newList.Count. If they differ, the range is not contiguous, and I hand off to readBlockByBlock or WriteBlockByBlock and return. I reuse the existing per-block paths rather than splitting into several multi-block commands, which keeps the change small. This assumes the list is sorted ascending and free of duplicates, which probably holds but still needs a look. Tests should cover a contiguous selection staying on the multi-block path, and a gapped one going block by block for both read and write.